Loading the same device configuration a second time into one wizard fails, because duplicate enum keys throw and blocks pile up. Step logic that hides groups also cannot bring them back later when the controlling parameter changes. A repeated configuration should replace the earlier one, and a group hidden by step logic should reappear when the logic allows it again.

When a configuration arrives, the constructor-side load appends new Block objects to Blocks, so a second configuration adds to the first. The parameters of the old and new blocks then probably meet in LoadDeviceConfiguration, where EnumValues.Add throws on duplicate keys; the existing comment already says so. Clearing Blocks before filling them lets a repeat load start clean. I still need to check whether EnumValues on freshly built parameters is empty, and whether anything else keeps references to the old blocks.

In ExecuteLogic, GroupsVision narrows step.Groups by filtering step.Groups itself. That only ever shrinks the set, so after mode "0" hides "Автоматический режим", switching back to "1" cannot restore it. I rebuild the candidate groups each time from the step's own parameters: those whose Step is this step and whose Group is non-null, distinct by name, then filtered by GroupsVision. This is better than caching an original list, because it needs no new state. The order follows the parameters, and the test expects "Регулирование" before "Автоматический режим". The test sets the other mode first and then the target mode. It checks the group names on the first step and IsActive on the second step.